When a supply box lands on the boat and touches the lost-box trigger in the same frame, the player gets the point and also loses a life. A box that scores should never cost a life, and a lost box should only count once.

Today SupplyBox.OnTriggerEnter2D adds the score on a Boat hit and calls Destroy, and a comment there assumes that is enough to stop the same box from also triggering a lost life. It is not: Destroy waits until the end of the frame, so any later trigger in that frame still reaches the box. BoxLost then decrements GameManager.hp and destroys it again. Relying on destruction order is fragile, so I will give the box its own landed flag. The Boat branch checks it and sets it before scoring. BoxLost returns early if it is already set, and otherwise sets it. That covers both orders and repeated triggers within one frame.

In the existing test, right after touching the Boat, I will also touch BoxTrigger before Engine.Step. The score should still read one, and hp should stay unchanged. I will probably also trim the test constructor to clearing Engine.scene, but I still need to check that this leaves no stale StaticGameSound instance between tests.